The test for the Alt+F12 superuser password dialog is unreliable. When the OK handler pops up its own message, such as a rejection notice, the test can stall or lose that text. It should always finish, record any messages the handler shows, and leave the dialog closed.

Today the test opens the password dialog from FrmTConfig_KeyDown inside TestUi.WhileModal, fills tb_password, and presses bt_ok with PerformClick. If the dialog is still visible, it presses bt_cancel. The notes come from the outer WhileModal, so they only cover modals that the key handler itself opens. If bt_ok_Click shows a message box, probably on a wrong password, that box is a nested modal. PerformClick then blocks on it, and its text never reaches notes. Closing through bt_cancel also relies on that button's click working in the test host.

My plan is to build notes as a list up front. I will call bt_ok_Click directly through TestUi.Call, wrapped in its own WhileModal, and append whatever that returns to notes. I still need to check that TestUi has a WhileModal overload that takes only an action and returns the captured strings. After that, I close the dialog with f.Close() if it is still visible, instead of going through bt_cancel.

The isSuperuser and tsm_NonLinearRevise assertions stay as they are. Any later checks on notes should now see messages from both the correct-password and wrong-password cases, and the test should pin that down.